The DMCC response handlers for RegisterTerminal and GetRegistrationState pick the deserialisation schema by casting the generator's CstaProtocol to int and comparing it with 0. That hides which AES protocol version the branch is for, and it breaks quietly if the enum's numbering ever changes. The check should name the protocol version it means, so each branch reads and behaves by version.

Both handlers build an XmlNodeReader from the response document. They then test `(int)phoneObj.getDevice.getServiceProvider.cxg.CstaProtocol == 0`. If that holds, they deserialise with the first schema's RegisterTerminalResponse or GetRegistrationStateResponse type; any other value selects the DMCCED3 type. The literal 0 is a magic number. It only works because the first member of the AesVersion enum happens to sit at ordinal 0, and I take that first member to be VERSION3X. I should confirm that VERSION3X really is the zero-valued member of CmapiXMLGenerator.CmapiXmlGenerator.AesVersion. If it is not, the change would alter which schema gets used.

The fix is to compare the enum directly against AesVersion.VERSION3X in both places. I could add a helper or a switch over all versions, but that is more than this needs. The else branch still covers every other version, so the fallback stays the same. The comment near the first check talks about "protocol value 0", so it should probably be reworded to name the version. A test should feed a VERSION3X generator and a non-3X generator into each handler and check that the matching response type is deserialised.